In arcade mode the player's character is only meant to be chosen for the first fight and then kept for the whole run. Today every later fight takes whatever character the selection screen passes in, and the rival list is rebuilt around it. The player's character can change mid-run, and rivals can repeat or match the player. A run should keep one character and face each other character exactly once.

Right now JugarPartida stores the incoming jugadores array as Jugadores. When Arcade is true, it then rebuilds the opponent list every time by filtering the Personajes enum against jugadores[0], and picks the rival at index oponentes.Length - 1 - OponentesRestantes. Nothing ties later fights to the character picked in the first one. If the selection scene hands back a different jugadores[0] between fights, which is probably what happens, the filter excludes a different character. The rival sequence then shifts, may repeat, and may include the character the player started with.

My plan is to keep the opponent list as a field. JugarArcade clears it to null, so each new arcade run starts fresh and versus play is untouched. On the first arcade fight I build the list from the chosen character. On later fights I overwrite jugadores[0] with the stored Jugadores[0]. I fill in jugadores[1] before assigning Jugadores and Dificultades, so the stored array is always the corrected one.

A test should play a full arcade run against the AI. After a loss, the same rival should come back and OponentesRestantes should be unchanged. Through the wins, OponentesRestantes should count down from 6, Jugadores[0] should never change, and all seven rivals should be distinct and never the player's character. Afterwards the game should be back at the Menu with Arcade off.